Looking up Estonia by its NationNumeric.EST enum member returns null today, so both the nation and its three-letter ISO code come back empty. Estonia should resolve the same way other nations do, giving "EE" and "EST", so Estonian drivers and vehicles are handled correctly.

The nations dictionary is keyed by plate code, and GetNation looks entries up by the enum member's name, nationNumeric.ToString(). Most entries line up: "DK", "FIN" and "FL" match their members. Estonia is stored under "EE", but its member is EST, so TryGetValue misses and returns null. The comment in the other copy of this table even names that as a known gap. The simplest fix that keeps the lookup scheme is to key Estonia as "EST". The Nation values themselves stay the same: alpha "EE", ISO3 "EST", numeric EST.

The same table exists in a second file, and it has to change in the same way. Its comment should then point to NationNumeric.UNK as the example of a member with no entry. Anything that looks up the dictionary by the plate string "EE" will stop finding Estonia, so those call sites still need a look. A test should check that GetIso3Letter(NationNumeric.EST) gives "EST" and that GetNation(NationNumeric.EST).AlphaCode gives "EE".